Initialising the ARM board ignores the return codes of the setup calls. If DutInit or any of the DevIoCtl steps reports an error, the code carries on as if the device were ready, and only an exception marks a failure. Both initialisation paths should report a failure whenever any of these calls returns an error code, so callers are not handed a half-configured device.

In both initialisation routines, each call (DutInit, the VEN reset, ACT_SET_START, ACT_ALLOCATE and the others) adds its return value into trc. Nothing ever reads trc, though, and the comment says so. The only way the catch block marks a failure is an exception from the library. A device that rejects a step with a nonzero code therefore looks like a success.

My fix is to check trc once, after the last ACT_ALLOCATE call, in both routines. If it is greater than zero, I throw an exception whose message includes the sum, so the existing catch handles it the same way as any other failure. I could check after every call and stop early, but that would scatter many branches through two long sequences. Reusing the catch avoids a second error path. The cost is that the remaining calls still run after the first error. The sum only hints at which call failed. Because the test is `0 < trc`, a negative sum would slip through, so I should still check whether these return values are unsigned. The comment above the sum needs updating to match. A test should make one mocked DevIoCtl return nonzero and confirm that each routine takes the failure path.